The little-game tests check prize counters by searching the screen dump for individual digit sprites such as "W07/Number/4  sprite=4". These checks are brittle. They pass even if other digits are wrong, and they depend on the exact text layout. The counters should be checked as whole numbers, the same way the slot tests check theirs, so that a wrong value actually fails the test.

Right now the AskGod test takes a screen dump of UI_04 and asserts sprites 4, 5 and 0 on W07/Number positions 4–6. The Ball test does the same for W05/Number, with 9 and 0. Only some positions are checked, so a stray leading digit would go unnoticed. The assertions also depend on the dump's spacing and newline format. Slots2Steps already has Digits(run, path), which reads a number counter as a digit string. I'll assert the full value instead: "0000450" for W07/Number and "0000900" for W05/Number. The leading zeros in those strings pin the positions that were never checked before.

I'm keeping the W06/W04 Contains checks and the log check. Both counters are read after MoneyValue settles, so a single read should be enough here. The Scratch test waits on a counting-up number, so it needs a waiting version. I'm moving SlotRun's WaitForDigits loop into Slots2Steps so every game can use it. Bingo's counters, except the buying countdown, switch over to Digits in the same way.